The UI scripts import the Unity UI namespace under an unclear alias, UnityEatUI, so every Slider, Text and Image reference has to carry that prefix. It reads like a typo and is confusing. The scripts should use the standard UnityEngine.UI types directly, with behaviour unchanged.

The main menu script aliases UnityEngine.UI as UnityEatUI. It uses the alias for the two reset sliders and for the Text component that shows the saved "Score" as cash. GameUI uses the same alias for its Image and Text lookups on the HUD, the game-over screen and the mission-complete screen. The alias adds nothing. Nothing in these files seems to need disambiguating, so it is just noise with an odd name.

The plan is to replace the alias with a plain using of UnityEngine.UI and drop the prefix everywhere it appears. This is simpler than inventing a clearer alias. The one thing to check is whether any other using in these files, or any project type, defines Text, Image or Slider. If one does, the unqualified names would become ambiguous. Serialized fields keep their names and types, so existing scene references should survive. The test should confirm that both scripts compile and that the menu cash label and the HUD labels still update.